After the app comes back into focus, the idle screen is hidden, but the next idle period still shows the same picture as the last one. The random picture should be chosen again each time the idle screen reappears.

Right now, OnWindowFocusChanged resets waitTimeCount and hides the wait screen (relativeLayout3). It leaves areWaiting untouched. The timer code uses areWaiting to keep one chosen picture for a whole idle period, and its comment says the flag is cleared only by a Down touch on the idle screen. So when a focus change hides the screen, areWaiting is still true. When the screen comes back, the `if (!areWaiting)` block is skipped and no new picture is drawn. The flag and the screen's visibility no longer match.

The fix is to set areWaiting to false right where the focus handler hides the screen, so the flag changes along with the visibility. I'll also update the comment to say it is cleared in both places. Other activities have their own idle screens with the same pattern, and they need the same reset. A test should lose focus while the idle screen is showing, then let the timer run out again, and check that a picture is chosen again.